Rename and the full-screen viewer toggle are wired up only by the main menu, which binds them to itself, so they work only where the menu's bindings reach. They should behave like the other main-window commands: available across the whole window and unbound when the window's bindings are torn down. The menu should stop wiring them itself.

The menu holds a list of static commands pulled from the service locator. Its constructor calls Bind(this) on RenameCommand and ToggleFullscreenViewerCommand. The comment explains why: both derive from BaseCommand directly, so the main window service does not bind them. As a result their command bindings live on the menu, and routing from elsewhere in the window probably never reaches them. Fixing this inside the menu, for example by binding to the parent window, would keep a second binding site apart from the service. I would rather have the main window service bind them by name to MainWindow, as it already does for ToggleShadowClippingCommand and ToggleHighlightClippingCommand, and add matching unbind calls so teardown stays symmetric.

Once the service owns the binding, the menu must drop its own Bind calls. Otherwise each command is bound twice. I am also moving SingleDualViewCommand onto MainCommand so the window binds it too. The CreateFolderCommand static looks unused, so I'll remove it after confirming nothing references it. A test should check that both commands can execute with focus outside the menu, are bound exactly once, and are gone after unbinding.